When adding a file to a zip archive fails partway through, the source file stays open and locked. It can't be moved, deleted or retried until the process exits. A failed add should release the file before the error propagates.

The add-file method opens a FileStream on fullPath inside its try block and then copies it into the archive in BLOCK_SIZE chunks. The stream is declared inside the try, so the catch block can't see it. If anything throws after the stream is opened, the catch logs the failure and rethrows, and the handle is never closed. It is left until finalization, and meanwhile the file stays locked.

I'll hoist the declaration above the try and initialize it to null. The catch can then close the stream, guarded by a null check, because the failure may happen before the stream exists (a throwing OnAddFileToArchive handler, or the constructor itself failing). I'm keeping the existing close on the success path and the current "throw ex" rethrow unchanged. I'm not restructuring into a using block or finally. Those would be cleaner, but they mean checking how the success path already closes the stream so it isn't disposed twice. A test should force a failure mid-copy and then confirm the source file can be opened exclusively or deleted.